Tidy up some leftover clutter in the form code. In the control-hookup loop, a control is copied into a throwaway local just to add it to ControlSets and attach the TextChanged handler. In the call-entry key handler, a parse result is stored in a variable nobody reads. The clutter should go without any change in behaviour.

In the loop that walks the form's controls, the branch for entry text boxes, combo boxes, lblDialogue and lblSerialNext assigns c to a local c1, then adds c1 to ControlSets and subscribes N3FJPTCPControlChange to c1.TextChanged. The copy buys nothing. The handler never closes over the variable, and the neighbouring lblBand/lblMode line already subscribes on c directly. Using c throughout gives the same list contents and the same subscriptions. In the txtEntryCall key handler, int.TryParse writes into i, but only the boolean result is used to decide whether to set j. So i can go away and I can pass a discard with out _. The Substring(k, 1) scan, the loop bounds and the break all stay as they are.

Neither edit changes runtime behaviour, so no new test is really needed. If anything gets checked, it should be that ControlSets still fills up and the TCP change handler still fires when an entry field's text changes. It should also be that the digit-after-letters cursor logic in the call field behaves the same.